After certain Facebook requests finish, the social layer stays marked as busy, so the next request, such as loading the friends' score list, silently does nothing. This happens when Login is called while already logged in, after an achievement post returns, and when a score post is skipped because the board already holds a higher score. In that last case, listeners also never learn whether the score was saved. Each finished request should let the next one run, and a skipped lower score should count as a successful post.

SocialLogic guards its requests with isRunning. Login clears the action but returns early when isLoggedIn is already true, leaving the flag set. AchievementCallback only logs the result. When PostScoreInternal decides not to post because the stored score is higher, it skips FB.API without clearing anything and never raises facebookPostUpdate. The code's own comments admit this: guarded calls stay blocked until Cancel or SocialComplete happens to run. I want each of these paths to end its request itself. Login clears the flag in the already-logged-in branch. The achievement callback clears it. The skipped post goes through Cancel with an empty message and then reports true to facebookPostUpdate, since the board already holds a better score. Adding one global reset somewhere else would only hide which path forgot to finish.

The regression test is a theory over the three request kinds. It starts logged in with a score of 30, fires the request, waits, then calls LoadScore and checks that scoreListUpdate fires. It also checks facebookPostUpdate: it should report true only for the lower-score post, and stay silent for login and achievement. In the write-permission test I also assert that the permission error text does not appear in the log. The HasPermissions call on that path should probably not surface an error when the permission is granted, and I still need to check how its second argument is used.

I am also rewriting the friend re-push test. Its old setup expected a stored friend score of 12 after pushing 14, which did not fit. The new version starts with a friend at 5 who has already been pushed. Beating them at 12 should push once with score 12, and stepping to 13 should not push again.